Switching quickly between inbox items can leave the detail pane showing the wrong data. If I click one item and then another before the first finishes loading, the first item's refreshed copy, timeline, related items, audit events or lifecycle buttons can arrive late and overwrite what belongs to the item now selected. Toggling a filter chip also throws away the whole saved view instead of only the parts the chips don't show. And a source link is rendered for any SourceUrl value; it should appear only for absolute http or https addresses, in both the detail pane and the list row.

Right now, selecting an item starts several awaits in a row: a re-fetch through InboxService.GetByIdAsync, then LoadTimelineAsync keyed by the clicked id, plus loads for related items, audit events and the lifecycle aggregate. Each one writes its result straight into a field: _selected, _timelineItems, _relatedItems, _auditEvents, _selectedAggregate. Nothing checks whether the user has moved on in the meantime. If item A's calls are slow and the user clicks B, A's results land after B's and the pane shows a mix of both. Even the failure paths clear fields unconditionally, so A failing can wipe B's related or audit list.

The fix I want is a staleness check at each write: await into a local, then assign only if _selected still refers to the item the request was for. For the re-fetch, timeline, related and audit loads that means comparing _selected?.Id to the requested id; for the aggregate it means comparing _selected?.AggregateKey to the key that was resolved, since that load is keyed by aggregate. The catch branches get the same guard so a stale failure cannot blank out fresh data. After the re-fetch in the select path I also return early if the selection has changed, so a superseded click doesn't go on to start its own timeline load.

I thought about cancellation tokens or a per-selection generation counter. Tokens would mean threading cancellation through InboxService, AuditService and Lifecycle calls, which is a bigger change, and the services would still have to honour it. A generation counter would work but adds state to keep in sync. The id and key comparisons already express "is this still the thing on screen", and they are cheap and local to each loader. One edge: re-selecting the same item while its earlier load is still running lets both results through, but they describe the same item, so whichever lands last is still correct. An item without an aggregate key is handled before the aggregate load is reached, so the key guard does not have to deal with it.

For the chips, ToggleChipAsync currently sets _activeViewName to null, which forgets the active view entirely the moment any chip changes. What I want is to drop only the parts of the view that the chips can't represent, so I'll call a helper, DropTheViewsHiddenParts, at that spot instead. I still need to check exactly which view state it clears and that the view name is handled the way the chip bar expects.

For the source link, both the detail render and the shared list-row component emit an anchor whenever SourceUrl is non-empty. I'll require that Uri.TryCreate succeeds with UriKind.Absolute and that the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps before opening the anchor. Relative paths, other schemes and malformed strings then simply produce no link, and the href keeps the stored value unchanged. Both places need the same condition so the list and the pane agree.

Tests should pin down the ordering: with a service whose response for A is delayed until after B has loaded, selecting A then B must leave _selected, the timeline, related, audit and aggregate all belonging to B, including when A's calls throw. A chip toggle should keep the active view's visible parts. And the link should render for http and https URLs but not for relative, non-web-scheme or unparseable values, in both components.